When an effect has no bounding frame, its position still gets pulled into a box derived from rectLeft, rectTop, rectWidth and rectHeight. The effect then lands in the wrong place. Effects with no frame should keep their given x and y untouched.

Right now the block under the 枠内調整 comment always clamps x and y. It keeps x between rectLeft + 25 and rectLeft + rectWidth - 25. It keeps y between rectTop + 15 and rectTop + rectHeight - 28 - 15. The problem is cases where rectLeft is -1, which probably marks "no frame" from the effect data. In those cases the clamp uses a fake rectangle and drags the coordinates toward values near -1 + 25 and similar. That moves the effect away from where it should be.

The smallest fix is to wrap the whole clamp in a check that rectLeft is not -1. That leaves framed behaviour exactly as it is. I'm keying on rectLeft alone, assuming the other rect values come with it. It's worth checking where rectLeft is set to confirm -1 is really the sentinel. A test should check two things: coordinates pass through unchanged when rectLeft is -1, and they still clamp to the same limits when a real frame is present.